The scene actor parameters for scene 6 declare their value kind with a different vocabulary from the other scene pages. On/off and up/down values are marked as plain booleans, the one- and two-byte values as unsigned bytes, and the relative and absolute temperature values as KNX floats. Other scenes describe the same kinds of values in yet other terms. Code that handles parameters by their declared kind should treat a parameter the same way in every scene. Scene 6 should use the same classification as the rest: option lists, plain numeric values, and KNX datapoint floats.

Every parameter class on the scene 6 page calls Initialize with a ParameterType argument. The group F and group G switch and blind values use ParameterType.Bool, and so does the Par_AktorG_Szene6 group selector. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values use ParameterType.Unsigned8, even though the two-byte one has a range of 65535. TempRel and TempAbs use ParameterType.KNXFloat. Sibling scene pages use RunTime, PR, Enumeration, Int and Normal for the same roles. The same logical parameter therefore carries a different type tag depending on which scene it belongs to. Anything that branches on the tag to choose an editor, a validation rule or an encoding probably handles these parameters differently from scene to scene.

I am normalising to three values. ParameterType.ENUM covers anything chosen from a list of texts. ParameterType.V_CONST covers plain numeric values. ParameterType.DPT covers the KNX float temperatures. The switch and blind values are only one bit wide, but they are not really booleans. The sibling comments say a default of 1 means On and a default of 0 means Up in the Auf/Ab list. They are option lists, so ENUM fits better than keeping a boolean tag. The group selector is also an option between disabled and enabled, so it becomes ENUM too. Unsigned8 was simply wrong for the two-byte value, and V_CONST avoids putting a width in the type name at all.

Another route would be to leave each page's names alone and map them at the point where the type is read, or to make the old names aliases of the new ones. That would keep the drift in the definitions and force every reader to know the mapping. Stating the kind directly in each Initialize call is the smaller and clearer fix. It also matches what I am doing on the scene 3 and scene 7 pages and the group F file, where AddressAttribute.Undefined and AddressAttribute.NoAttribute also become None. On this page the address attribute is already None, so only the type argument moves.

Nothing else in these calls may change. The addresses must stay 0x101 for group F, 0x103 for group G, 0x100 for the two-byte values and 245 for the selector. The ranges must stay 1, 255 or 65535, the shift 6 on the selector, and the defaults, including 1 for the switch and 20 for TempAbs. The ids from 1101 to 1107 and 1020, the text keys and the help keys must stay as they are. The value parameters in each group share addresses and are kept apart by the value-type selection, so a change to anything but the type could make them collide.

Once every page is converted, the old enum members Bool, Unsigned8, KNXFloat, RunTime, PR, Normal, Int and Enumeration may be unused. I need to search for remaining references before deciding whether to remove them from the enum. Comments on the sibling pages still name the old types, for example ParameterType.PR, Normal, PDT_KNX_FLOAT and ParameterType.Enumeration. They need a look so they do not describe values the code no longer passes. The using directives that are being trimmed elsewhere also should not affect this file, but that is worth a compile check.

A test should build each scene 6 parameter and assert its ParameterType: ENUM for the selector, switch and blind values, V_CONST for the three byte values, and DPT for both temperatures. It should also compare equivalent parameters across scenes 3, 6 and 7, for example group G Schalten, and assert that they report the same type. Finally, it should check that the address, range, default and id are unchanged for each parameter, so the normalisation cannot silently alter the stored layout.